When a user opens a video's detail page from the list and then comes back, the favorited-videos view is not refreshed, so favorite changes made on the detail page are not reflected. Separately, the playlist-loading failure path can crash when the playlist result is missing altogether.

The selection command resets _pageNumber to 0, awaits navigation to VideoDetailViewModel with SelectedListItem, then clears the selection. Nothing reloads the favorites afterward, so anything the user favorites or unfavorites on the detail page stays out of date in the list. The simplest fix is to await GetViewFavoritedVideos right after clearing SelectedListItem. Because _pageNumber is already reset to 0 before navigating, the reload probably starts from the first page. I should check that GetViewFavoritedVideos replaces the list rather than appending to it, so items do not show up twice.

In the else branch of the playlist load, the existing comment already warns that resultPlaylist may be null, yet the code reads resultPlaylist.ErrorDto.SignOut directly. I will add a null check on resultPlaylist before the SignOut test so a null result skips the login prompt instead of throwing, and update the comment to match. ErrorDto itself is still dereferenced without a check, which probably deserves a look. A test should pin down that a null result no longer throws and that favorites reload once the user returns from the detail page.